Playing back a recording never shows its last item. Playback stops one item short of the end, and fast-forwarding near the end jumps to the final position and stops without showing it. Users need every recorded item played, including the final one.

The playback task loops while CurrentPlayIndex < CurrentRecord.RecordCount. The fast-forward command adds 3 to CurrentPlayIndex and caps it at RecordCount. Its comment says that reaching RecordCount ends the loop. The loop treats index 0 as a special start case, so items are probably numbered from 1 up to RecordCount. If so, RecordCount is the index of the last real item, and the strict comparison means that item is never played. Fast-forward makes this worse: it lands on exactly the one index the loop refuses to play.

The fix is to make the loop run through RecordCount inclusively, so the capped fast-forward position becomes the last item played rather than an exit point. The fast-forward comment should say that. I still need to check two things. First, the loop body must advance past RecordCount afterwards, so playback ends instead of repeating the last item. Second, reading at index RecordCount must not go past the stored data. A test should cover a record with a few items: it should confirm the last item is played, and that a fast-forward landing on RecordCount plays that item and then ends.